Two KPI-set enum member names no longer describe what they mean: the default access level is called FarmAdministratorsOnly, and the utility-engine affinity is called UtilityOperationsOnly. They should read as System and Utility, with KPI set creation and engine matching behaving exactly as before.

The enum definitions change in other files: ReplicatorKPISetAccess.FarmAdministratorsOnly becomes System, and ReplicatorKPISetEngineAffinity.UtilityOperationsOnly becomes Utility. This file has two places that still use the old names. One is the default-row setup, which sets LastEvaluated to SqlDateTime.MinValue.Value and casts the access enum to int for KPISetAccess. The other is the loop that adds a KPISet per engine based on engine.UtilityEngine and KPISetAffinity. Both just need the new member names, and I leave the surrounding logic and the shape of the affinity condition as they are. Keeping the old names as aliases would only keep the confusing wording around.

The risky part is the int cast. KPISetAccess is stored as an integer, so the renamed members probably must keep their old underlying values, or existing rows will map to the wrong access level. I still need to check that in the enum files and search the project for any other use of the old names. A test should check that a freshly created default row stores the same integer as before, and that a utility engine still gets a KPISet when the affinity is Utility.